The level select screen looks up the Text component again every time it writes the star count or the "not enough stars" toast message. The mode buttons also go through an extra gameObject hop before reaching their transforms. This happens in Start, in each mode unlock, in the in-app panel close, and in the star add and spend paths. It is noisy and repeats work for no gain. The screen should read and write these labels and icons through the references it already holds, with no change in what the player sees.

Today levelselectmanager updates the star label in several places: Start, the in-app panel close handler, the fruit, ice and bottle unlock branches, the star-spending helper, and the method that adds 100 stars. Each one writes TotalStarText.GetComponent<Text>().text. The toast coroutine does the same with toasttext before it shows popup and waits on longwait. The lock visuals for fruitmode, icemode and bottlemode are toggled through fruitmode.gameObject.transform.GetChild(n). Child 0 is switched on and children 1 and 2 are switched off, both in Start when "flock", "ilock" or "block" is 1 and again right after a purchase.

None of this is wrong in behaviour, but every star update pays for a component lookup it does not need. The code is also harder to read than it should be. Calling GetComponent on a reference to get a Text, and reaching .gameObject only to come back down to .transform, are both roundabout. Both fruitmode.transform and fruitmode.gameObject.transform end at the same Transform, so the extra hop can simply go. The same holds for the other two modes.

I want to write to TotalStarText.text and toasttext.text directly, and to call GetChild on fruitmode.transform, icemode.transform and bottlemode.transform. One option would be to cache the Text components in Awake and keep the fields as they are. But that adds a second field per label and a setup step that could drift from the serialized reference. Holding the fields as the Text type keeps one reference per label and lets the inspector show plainly what is expected. I need to check how TotalStarText and toasttext are declared. If they are already Text, this is purely a cleanup. If they are GameObject, the declarations have to become Text in this same file, and every scene or prefab that assigns them must be checked, because Unity may drop a GameObject reference when the field type changes.

The failure modes shift slightly, so I want them clear. Before, a label object without a Text component threw a null reference inside the GetComponent chain. Now a missing or wrongly typed assignment fails the same way at the .text write. There is no silent difference, but the Start path runs on every visit to the screen, so a broken reference shows up right away. The child ordering assumption does not change at all. The comment above the lock checks still says the hierarchy must match indices 0, 1 and 2, and I am not touching that. The star arithmetic and the PlayerPrefs writes also stay exactly as they are. That includes spending before the label refresh and re-reading "Stars" in the panel close handler.

No other code file needs to change, so long as nothing outside this class reaches into TotalStarText or toasttext expecting a GameObject. That is worth a quick search before I commit to the field types. Other scenes that use this manager, if any, need the same inspector check.

For testing, the first case is a fresh install with enough stars. Unlocking each of the three modes should lower the label by the right cost and flip the three child icons. Reloading the screen should show those modes still unlocked through the PlayerPrefs keys. Trying an unlock with too few stars should show the toast with the needed star count and hide it after the wait. Closing the in-app panel and using the add-100 path should both leave the label matching the stored "Stars" value.